The summary on LayoutExplore still says the explore screen has an equip button that swaps the screen for the equipment window. The equipment window is reached between two walks, not from the explore screen, so the comment misleads anyone wiring or checking that screen. The summary should describe the explore screen as it is now. It should also say that each outing spot carries the mark and effects the window sets. The LayoutFight summary has one overlong line that should be rewrapped.

The LayoutExplore summary lists the parts of the outing window and the explore screen. It ends the explore-screen part with "the exit button; the equip button, which swaps the screen for the equipment window; the before-explore animation". The fight walkthrough comment in another file is being changed to match the game: the player puts the body on in the equipment window between two walks. So the explore-screen equip button in this summary no longer describes the flow. I need to confirm that the layout body no longer binds such a button, and I will drop the phrase from the summary. The outing-window description also leaves out that each spot gets a mark and effects from the window, so I will add that after "read by index".

This is documentation only. No behaviour changes, and there is nothing to test beyond checking that the two summaries match what the layout methods bind. I could keep a note that equipment is reached elsewhere. But these summaries list what each method lays out, and the equipment window is described where it is laid out, so a pointer here would be noise.

In LayoutFight's summary, one line runs much longer than the rest, from "and the robot's slot" through "(each toggle calls its OnBtn and is its own". I will rewrap it to the same width as the other lines and keep the wording unchanged. The other file's walkthrough must stay consistent with these summaries, so I will read both together once they are edited.